Notifications for work-item events never go out. The work-item service only calls the plugins listed in its own database, sgdragnet's tblplugins, but the installer registers the notify service only in the vault database. Setup should also register the notify service there for the work-item events whenever the work-item database exists. Then work-item notifications work after install, and admins can manage them on the Plugins page for that database.

Right now RegisterIndexAndNotifyPlugins registers VaultNotifyService twice under _SGVAULT_DB_NAME with event mask 27: once at the main URL (inactive) and once at the local URL (active). The work-item service reads plugins only from sgdragnet.tblplugins, so it never finds the notify service, and the admin Plugins page has no notification events for that database. Changing the vault registration would not help, because the work-item service never reads it. So I am adding a second pair of RegisterPlugin calls for _SGDRAGNET_DB_NAME, with the same two URLs and the same active/inactive split. Its mask is 16355, which is the set of work-item events.

The work-item database is not present on every install, so I guard the calls with CheckForExistingDatabase. Otherwise setup would fail, or write to a database that is not there. The test should call RegisterIndexAndNotifyPlugins against a real SQL Server and read back sgdragnet.tblplugins. It should find two rows with mask 16355: the loopback URL active and the host URL inactive. Afterwards it should delete the rows it added in both databases.